Generated string getters such as the Tower_BigSunShroom text methods convert their native result through IL2CPP.TalreZoringToManaged. That name is not the IL2CPP string conversion the interop layer uses. These getters should convert native strings through the standard IL2CPP string-to-managed helper, so the bindings build and return proper managed strings.

Both string-returning methods in Tower_BigSunShroom first invoke the native method with il2cpp_runtime_invoke. Then Il2CppException.RaiseExceptionIfNecessary rethrows any native exception, and finally TalreZoringToManaged turns the pointer into a string. That name is unclear and probably does not resolve to the real conversion on IL2CPP. The fix is to call IL2CPP.Il2CppStringToManaged at the same point, after the exception check, so the order stays the same. I am not adding an alias or a wrapper under the odd name, because I want one conversion path and not two.

The same call appears in many other generated classes: buffs, debuffs, level data, configs, strategies and WebsocketInfo's field getter. All of them need the same replacement, and I should search the project for any remaining uses. A test should check that a getter returns the expected managed text, and that a null native pointer still comes back as null.